SelectItem on BrowseTree takes a child index but ignores it. It only clicks the matching parent, so no child ever gets selected. It should select the requested child under that parent. A parent that is already expanded should not be clicked again, because that would collapse it.

SelectItem walks BrowseTree.testList and keeps the last entry with non-null data, an id equal to parentIndex, and isParent set. If that entry has an itemObj, it calls OnClickHandler(null) on it. childIndex is never read. To select a child, I can look for it in the same loop: an entry whose id is childIndex and whose parentID is parentIndex. The parent test comes first in an if/else, so an entry that matches as a parent is never also taken as the child. As with the parent, the last matching child wins.

The parent click toggles expansion, probably. If the parent is already expanded and a child is found, clicking it would likely fold the tree, so I skip that click. If no child is found, the parent is clicked as before. The child is clicked only when a parent was found and the child has an itemObj. Tests should cover a collapsed parent (both clicks), an expanded parent (child click only), and a missing child (parent click only).